The memory dump feature no longer builds against the current HDTLib and Functions libraries. The shared enums have been settled on one set of member names, and this file still uses the old ones. For BUILD_PRIVILEGE it uses LANLETRA_INTERNAL, for DBReadyState it uses DBREADYASSERTEDALL and DBREADYDEASSERTEDALL, and for VALUE_STATUS it uses SUCCESS_MODIFIED. It also imports MemoryAddressInput as if it were a namespace. The feature should compile again and keep its behaviour: the internal-only Perl export options, refreshing in step with the HDT on/off signal, and enabling Write Changes after a grid edit. It should match the other features that now use the shared names.

This file refers to enum members that the shared libraries no longer provide under these names. The save dialog adds the two Perl export filters only when Build.ACCESS_PRIVILEGE equals BUILD_PRIVILEGE.LANLETRA_INTERNAL. JTagOperation_OnDBReadyAssertedAll triggers a read on DBREADYASSERTEDALL or DBREADYDEASSERTEDALL, depending on the "Refresh sync with HDT On/Off" properties. The grid data-change handler enables WriteChangeEnabled when DataState is SUCCESS_MODIFIED. The Disassembly, BTHB and PCI features show that each feature used its own spelling for the same concept: LANLETRA, NEWBUILD and CONSULTANT for privilege, CHANGED and OBJ_DIRTY for a modified value. They are all moving to INTERNAL, ALL_HIGH/ALL_LOW and DIRTY.

I will map each old name to the shared one. LANLETRA_INTERNAL becomes INTERNAL. DBREADYASSERTEDALL becomes ALL_HIGH, and DBREADYDEASSERTEDALL becomes ALL_LOW. SUCCESS_MODIFIED becomes DIRTY. The mapping that matters most is the DB-ready one: "On" must pair with all-high and "Off" with all-low, or the sync would fire on the wrong edge. MemoryAddressInput is a type, not a namespace, so the import becomes a using static directive. The Disassembly feature gets the same fix. I am not adding compatibility aliases on the enums, because the other features are already moving to the single names and aliases would keep the drift going.

Everything else in the handlers stays as it is. That covers the "Text File" filter, the ReadClickAction call and the property names. Before relying on these names I still need to check that INTERNAL, ALL_HIGH, ALL_LOW and DIRTY actually exist in the enum definitions. Tests should check three things. The Perl filters appear only in an internal-privilege build. A read fires on ALL_HIGH with the "On" setting and on ALL_LOW with the "Off" setting, and on nothing else. Editing a cell enables Write Changes.